The codebase still compares workflow names as raw strings ("edit", "meeting", "diktat") in several places. It passes settings pages to notifications and page switches as bare numbers. Several variable names in the Markdown export and tag code say something other than what they hold, and some doc comments refer to spec or release versions that mean nothing to a reader. This is a cleanup pass. Behaviour stays exactly the same, but a typo in a workflow name can no longer slip through, and the code reads the way it works.

In the Markdown exporter, two decisions depend on the session's workflow. The body writes the "Originaltext (Markierung)" section only when `r.Workflow == "edit"` and there is original text. `AiNotice` picks the "umgeschrieben" wording when `r.Workflow == "edit"` and an LLM model is set. The same literal shows up in the settings window, in `SessionTags`, and, together with "meeting" and "diktat", in `HistoryCleanup`. Nothing ties these spellings together, so one mistyped literal would quietly change a note or a tag list and nothing would flag it.

I'm replacing the literals with named workflow constants in `SpeakLord.Models` and referring to them everywhere. `HistoryCleanup` uses them in a switch, so they have to be compile-time constants, not static readonly fields. The values themselves must stay "edit", "meeting" and "diktat", because they are already persisted in session records. An enum would be neater, but it would mean migrating stored history, and that isn't worth it for a naming cleanup. `HistoryCleanup` needs a `using SpeakLord.Models` for the constants. The same reasoning covers the notifier calls in `OrchestratorService` and `ShowPage` in the settings window. They currently pass 0, 1, 2 and 3 for the Modes, Audio, API and General pages. A named page set makes each call site readable, but it has to keep those exact indices.

The renames are local. In `UpdateTags`-style insertion, `flag` holds an index into `lines`, so `aiGeneratedIndex` says what it is. In `AiNotice`, `rework` also covers the plain-transcription wording, so `provenance` fits better. In `SessionTags`, `retag` is a path and becomes `retaggedPath`. In `HistoryCleanup.OtherTags`, the tuple element and the list are called `Speakers` but hold tags. Renaming the tuple element is the one change that could break a caller, so I need to check any consumer that reads `.Speakers` and update it. Positional deconstruction is unaffected. The "v3 spec §6" and "v2.3.2" markers come out of the doc comments, and the rest of each comment stays as written.

On edge cases: the tag-insertion logic keeps its exact semantics. It still searches from line 1 for `close - 1` entries, inserts above `ai_generated:` when that line is found, and otherwise inserts before the closing divider. The edit check still needs both the workflow match and non-empty `OriginalText`. A null `Workflow` still compares unequal to the constant, as it did to the literal.

For tests, I want to pin down the observable output. `AiNotice` should return the transcript wording when there is no model, the rewrite wording for an edit session with a model, and the generic wording otherwise. An edit session with original text should get the Originaltext section, and a dictation session should not. `SessionTags` should give "Edit" for an edit session and nothing for a meeting session. `OtherTags` should still cap the listed tags at three while counting every session that has another tag. A check that each page constant equals its former integer would also catch accidental reordering.